In GameManager, the private field named `tutorial` holds the number of seconds between automatic player turns during the tutorial state. That name is misleading because it reads like a flag or a phase, not a duration. It also clashes with `GameState.tutorial`. Give it a name that says what it holds, with no change in behaviour.

Right now `tutorial` is a float set to 1 when the game enters `GameState.tutorial`. In that state, while `tutcount` is below 7, `t` builds up from `Time.deltaTime`. Once `t` reaches `tutorial`, the player turns, the count goes up, and `tutorial` is subtracted from `t` so leftover time carries into the next turn. The value is only ever used as the interval between turns, but the name looks like the enum member `GameState.tutorial` a few lines away, so the comparison and subtraction read badly. I'm renaming it to `turnInterval` and updating the declaration, the assignment, the comparison, the subtraction and the explanatory comment together.

This is a pure rename. I'm leaving `tutcount` and `t` alone so the change stays narrow. The field is private, so nothing outside this class can refer to it. A project-wide search for any other use of the old name is still worth doing. There's nothing new to test. Any existing check that exactly seven turns happen one second apart should still pass.